The generated BuildConfig binding class casts every constant initializer to the type it already has. Examples are `(string) "release"`, `(bool) false` and `(int) 1`. These casts do nothing. They clutter the binding output, and analyzers and IDEs flag them as redundant casts. The generated constants should read as plain literals with the same values and types, so the output is cleaner and stops producing noise warnings. The public surface must not change: ApplicationId, BuildType, Debug, Flavor, VersionCode and VersionName, and their registered Java names.

Today each const field on BuildConfig repeats its declared type as a cast on the literal. ApplicationId, BuildType, Flavor and VersionName are strings cast with (string), Debug is a bool cast with (bool), and VersionCode is an int cast with (int). In each case the literal already has exactly the declared type, so the compiler drops the cast and the constant value is the same with or without it. The casts add visual noise and set off redundant-cast diagnostics, which buries warnings that matter in a bindings project.

I'll remove the cast from each initializer and leave the literal, the const modifier, the declared type and the Register attribute as they are. A cast is only worth keeping where the literal's natural type differs from the field. A narrowing case such as a short or byte constant, or a char, could need an explicit conversion depending on the value. None of the six fields here is like that, so stripping all of them is fine. Keeping a cast on some and not others for consistency would be pointless. The same cleanup fits elsewhere in the bindings, for example a `((global::Java.Lang.Object) frame).Handle` where the cast is probably unnecessary because frame already exposes Handle. That other instance probably deserves the same treatment.

There is no behaviour to test beyond compilation. A useful check is that the values are unchanged: ApplicationId is "com.pridalin.android.cardstackview", BuildType is "release", Debug is false, Flavor is the empty string, VersionCode is 1 and VersionName is "1.0.0". The project should also build without new warnings.